On the pre-production list, pressing "register production" (ثبت تولید) turns the wrong rows into productions. It converts every row the user has not ticked and leaves the ticked ones waiting. It should do the opposite: only the rows the admin ticks become confirmed productions, and the rest stay on the list. Otherwise unreviewed pre-productions get confirmed by mistake.

In btnOK_Click, after the access check and the empty-list check, the loop walks grdProduction.GetRows(). For each row whose CheckState equals RowCheckState.Unchecked, it casts the DataRow to PreProductionModel, builds a production, and re-reads the ingredients and waste from the database. The list is reloaded once at the end. So the filter is inverted. Ticking a row is exactly what excludes it from the run. The fix is to compare against RowCheckState.Checked. Rows in any other state, including Unchecked, are still skipped. The rest of the per-row work stays untouched. The comments that describe the filter, at the loop and at the ingredient re-read, also need to say "checked" so they don't mislead.

A test should insert two closed pre-productions, open the form, and tick only one row. Then it invokes btnOK_Click and answers whatever confirmation dialog appears. It should assert two things: only the unticked one remains in SelectAllIsOk, and exactly one Production row exists for the ticked product.